When the printer's paper list has no entry for the requested paper code, the viewer always falls back to A4. On Mono, A4, A3 and other sizes are listed with RawKind 0, so an A3 report is printed on A4 settings. The fallback paper should match the requested size and keep its code. Separately, the Excel version check needs to be callable from outside the viewer control.

Right now the paper lookup returns the matching entry from the printer's list whose RawKind equals the requested code. If nothing matches, it returns a hard-coded A4 PaperSize of 2100 by 2970 with no RawKind set. Those numbers are tenths of a millimetre, but PaperSize expects hundredths of an inch, so even the A4 fallback is the wrong size. Under Mono most standard sizes report RawKind 0, so the lookup misses and every report falls back to this value. I'll build the fallback from GetPaperInfo(rawKind) instead. I convert width and height by multiplying by 100 and dividing by 254, use the info's name, and set RawKind to the requested code so later comparisons still recognise the paper. What GetPaperInfo returns for an unknown code still needs a look, probably A4. A test should check that an A3 request against a list with RawKind 0 gives 1169 by 1653 and RawKind 8.

Separately, the new automation class wraps the Excel version lookup. I'm making GetExcelAppVersion internal static and dropping the `this.` at its call site. The method doesn't depend on instance state, only the registry.